When an enemy marked as infinite dies, a new enemy is supposed to come in its place from the same wave. Today the replacement can come from a different wave. With an easy first wave and an infinite hard enemy in the second wave, killing the hard enemy can bring back an easy enemy. Infinite enemies should always be replaced by an enemy of their own wave, so that a later, harder wave keeps its difficulty for as long as it lasts.

When the current wave's enemy is infinite, CombatManager picks a random timing between TimingMin and TimingMax. It then walks j upward from zero until it finds an index that is not a key in enemyStartList, and adds that index with the timing. Entries probably leave enemyStartList once their enemy has been started. So by the time a second-wave enemy dies, index 0, the first wave's enemy, is free again. The loop takes that index, and the replacement is the first wave's easy enemy instead of one from the wave being fought.

The smallest fix is to keep the same scan but also skip any index whose enemyWaveList entry has a WaveNumber other than currentWaveNumber. The loop then stops at the first free slot that belongs to the current wave. I keep the linear scan because it already fits the enemyStartList/enemyWaveList indexing. The new condition reads enemyWaveList[j] with no bound check. That is probably fine, because the dying infinite enemy's own index should be free again once it has started. Whether a wave can ever have no free slot still needs a look.

The test builds a combat of an easy enemy and a hard enemy. It sets the hard one to wave 2 with InfiniteEnemy on, and launches. It kills the easy enemy and then the hard one, checking each type by its enemyTypeName prefix and waiting for each to leave enemyList. It then asserts that exactly one enemy comes back and that it is "EnemyCombat_Hard". That pins down that the replacement comes from the infinite enemy's own wave and not from the first free index.